The switch sync log data access code still refers to a field named SwitchSyncLogGUID, which the SwitchSyncLog schema's Fields no longer seems to define. The primary key, the by-GUID list search and the update's WHERE clause all use it, so the code needs to line up with the schema's current field names. The delete that is meant to clear every log for a sync project also filters on the log's own key instead of its project link, so it removes nothing for the project. Both the field references and that delete behaviour need correcting.

Today the SwitchSyncLog DAO names its key column through Fields.SwitchSyncLogGUID in four places. Settings uses it as PrimaryKeyName. The list-by-GUID search builds an Item from it and compares it with p_modelState.HashTable("GUID"). The update puts it in both the raw WHERE text and the parameter, through SyncLogSchema.Fn. The project delete uses it in AddSQLExpression with SbySyncProjectGUID. Several of these wrap the enum value in a CType to the same Fields type before calling ToString. That cast adds nothing, and it makes the stale name easy to miss.

The schema's Fields enum probably now calls the key simply GUID and exposes the project link as SyncProjectGUID. Other DAOs are being brought in line with their schema names in the same way, for example BillingAccountGUID, BilledHistoryGUID and PackageGUID. For the three places that really mean this log's key, I will point them at Fields.GUID and drop the redundant CType. Going through Fn or ToString of the enum keeps the column name tied to the schema. I prefer that to a hard-coded string literal, which would quietly go stale the same way. The comment above the search changes to match.

The delete needs more than a rename. It is clearly keyed by project: the parameter is SbySyncProjectGUID, and the intent is to clear logs for a sync project. Yet it compares that value against the log's own primary key. In practice that matches no row, so the project's logs survive. Renaming that reference to GUID would only carry the bug forward. The right column is Fields.SyncProjectGUID, which makes the statement delete every log row belonging to the project. This widens what the call removes, from effectively nothing to all of the project's logs. So I should probably check the callers to make sure they expect that, for instance when a project is removed or resynced.

Everything else stays as it is. The list search still uses DbType.Guid and reads the "GUID" hashtable entry. The update still returns False when ExecuteNonQuery reports no affected rows. The delete still writes the table name SwitchSyncLog literally in its raw SQL. Only the column identifiers change. I still need to search the rest of the project, such as displays, actions and other DAOs, for lingering references to SwitchSyncLogGUID, because anything left will no longer compile against the schema.

Tests should pin down three things. Listing by a given GUID returns exactly that log. Updating by GUID changes only the matching row, and returns False for an unknown GUID. Deleting by project GUID removes every log row for that project, leaves rows for other projects untouched, and does nothing when the project has no logs. The delete test is the important one. Before this fix it would fail, because the project's rows remain.